In `GetDrawRect` on `_Menu_Settings`, the local variables that hold the rectangle's position are called `three` and `four`, which tells a reader nothing. I want them renamed so the code reads as the top-left x and y of the draw rect. This is for readability only, and the computed result must stay exactly the same.

`GetDrawRect` works out the on-screen width `dW` as `Screen.width * srcRect.width`. It gets the height `dH` from the original aspect ratio `orSize.x / orSize.y`. It then finds the left and top edges by treating `srcRect.x` and `srcRect.y` as normalized center coordinates and subtracting half the size. Those two edge values sit in locals named `three` and `four`. The names are unclear and hide that they are the x and y passed to the `Rect` constructor. Anyone reading or changing the centering math has to trace the code to work out what they mean.

The simplest fix is to rename them `x` and `y` in the declaration, the two assignments and the `new Rect(...)` call. That matches the parameter order of `Rect` and sits naturally next to `dW` and `dH`. I could pull the centering into a helper, but that is more than this needs. The variables are local, so nothing outside the method changes. A quick check is enough: for a given `srcRect` and `orSize`, the returned rect should be the same as before.